The ledge-hang test only checks that a jump with a hand out grabs a ledge and that letting go ends the hang. It never checks the follow-through players expect: releasing the hand and jumping right away should pull the character up over the ledge, not just drop them. Add test coverage for that climb-off so it cannot quietly regress.

Today the test holds LeftTrigger and rises with a South jump. It records _motor.IsHanging, releases the trigger, waits 20 frames, and asserts that the player was hanging and no longer is. That passes whether the character climbs up or just falls, so the climb-off behaviour is not pinned down at all.

I will extend this test instead of adding a separate one, because the hang setup against the wall near the Academy door is already there. I rename it so the name says it also climbs off. I record the player's y at the moment of hanging. I release the trigger, step one frame, tap Space, then sample y for ten frames and keep the maximum, and the existing 20-frame settle runs after that. The new assertion needs the peak to be more than 0.3 above the hang height, which separates a real climb from jitter, and its message gives both heights. Taking the peak rather than the final position matters, because after the climb the player may land anywhere on top or keep moving.